Surfaces whose outside boundary condition is set to Adiabatic in the IDF are not classified as adiabatic cerramientos; a Ceiling with an Adiabatic boundary ends up typed as something else. They should be reported as adiabatic so the envelope classification matches the model.

The adiabatic branch checks cerramiento.Type against "Adiabatic", but Type holds the surface kind (Wall, Ceiling and so on), so that comparison can probably never be true. The boundary condition that actually carries "Adiabatic" is the outside boundary field, which I believe is mapped to cerramiento.Contorno. The only way into the branch today is the second test, where Nombre equals Contorno2 (a surface whose outside boundary object is itself). A plain Adiabatic surface with an empty boundary object therefore falls through.

The fix is to compare Contorno instead of Type and to keep the self-referencing test. I will leave the Tilt check inside the branch alone. In the test I will add an Adiabatic Ceiling next to the existing self-referencing Medianera wall. I will assert that the ceiling comes out as TipoCerramiento.Adiabatico and that Salon Medianera still comes out as Medianeria.